The dungeon tests do not cover entering a party lobby from the main menu. I want a test proving that this path warps the character to the party lobby map and that the server then reports a party lobby led by that character. Without it, this flow can break unnoticed.

The dungeon tests already drive matching scenarios, for example a refusal with HAS_NOT_RESTING_TIME and a kicked remaining time. Nothing exercises the menu's own party lobby, which MainScene.TryToEnterPartyLobby opens. That method is private, so I call it through reflection using the existing Fields binding flags. I do this rather than simulating a button press, because it reaches the same entry point with less UI scaffolding. After entering and setting up the scene, I subscribe to OnRecvGmsvLobbyMemberStatus. I wait until the account's Map equals Game.PartyLobbyMap, reading under the Game.Accounts lock.

The test has no real main scene reacting to the loaded map, so I send GmsvFinishWarp with m_success true myself, as the scene would. Then I wait for the status. The test should check that m_partyLobby is set and that exactly one member is the leader, and that this leader is my character's Uid. The menu flow probably starts more singletons, such as Guide and HavingItemData. The social tests' cleanup list should destroy those too, so they don't leak into later tests.